When the style list print form is opened without a parameter id, it shows the "请先查询！" prompt but then carries on constructing with an empty id and still loads styles. It should simply close once it is shown. Separately, a child dialog that is cancelled is never disposed.

In the constructor, when ParameterId is empty, the code shows the message box and calls this.Close(). The comment admits the problem: Close from the constructor runs before the form is shown, so the rest of construction still runs with an empty ParameterId. The constructor keeps going, setting AppUtil.CurrentRentId and CurrentChainId from the args, and StyleList_Load still runs with an empty id. I can't rely on Close here, so I return right away instead. I also unhook StyleList_Load so no styles load, and hook btnClose_Click to Shown so the form closes as soon as it appears. That reuses the existing close path rather than adding a new one. I should confirm that btnClose_Click only closes the form and does nothing that depends on fields the early return now leaves unset.

Further down, the dialog stored in frmname only triggers Bindata on the accepted branch, and on any other result it is simply dropped. I add an else branch that disposes it. A test should open the form without a parameter id, check that it closes, and check that no style loading or rent/chain assignment happens.